Facebook login does not send the device identifier with its login request, while the server expects it in the "h" field. The device's unique identifier should go with every login request, so the server can tell devices apart when a player logs in with Facebook.

Right now the Facebook login test only checks that the player reaches HomeScene with the right user name, and that the account is stored under the Facebook id. Nothing checks what the client actually sends in the login request. The client probably builds that request without the "h" field, or fills it with something other than the device identifier. That needs a look in the login code before I change it.

To pin this down, I wrap the server's TCP handler for request 1. I take the existing handler from `HandlerOf(1)` and register a lambda that records the request and then calls the original, so login still works. After reaching HomeScene, I assert that `login.Get("h")` equals `SystemInfo.deviceUniqueIdentifier`. Wrapping is better than replacing the handler, because the rest of the test, including the restart, still needs a real login reply. The client fix itself is probably a single field in the login request.